The property setters on the trace settings class in the CyveDex.Controls namespace are each written on a single line. The equality check, the field assignment and the change notification are all packed between tab-separated braces on that line. This makes them hard to read. It is also awkward to set a breakpoint on the assignment or the notification alone, and one-line diffs get noisy whenever a setter is touched. The setters should be laid out in the same conventional multi-line brace style as the rest of the code, with no change to behaviour. The sibling settings classes need the same treatment so the style stays consistent.

Today every setter in this class, for Color, Minimum, Maximum, RangeSource, DefaultValue, AutoReturn and SourceChannel, follows the same pattern squeezed onto one line. It compares the backing field to the incoming value with !=. If they differ, it assigns the field and calls OnPropertyChanged with the property name as a string literal. The getters just return the field. The logic is fine. The issue is purely layout: everything sits on one line, separated by tabs. Setting a debugger breakpoint on the assignment separately from the comparison is awkward, and the structure is hard to scan.

I am going to expand each setter into the normal form. The set keyword goes on its own line, then braces on their own lines, then the if, then a braced block with the assignment and the notification on separate lines. I keep the getters as one-liners because they are a single return and gain nothing from expansion. Rewriting the whole class into auto-properties or a shared SetField helper would be an obvious alternative, since the pattern repeats. But that changes structure and risks subtle differences, such as how the property name is passed or whether equality for double and Color is done the same way. This is meant to be a formatting-only cleanup, so I leave the logic exactly as it is.

The edge cases come down to making sure nothing shifts. The comparison stays !=, so a double setter still uses plain inequality, and a NaN assignment still differs from NaN and fires a notification each time, same as before. Each OnPropertyChanged call must still carry its exact existing string, such as "RangeSource" or "SourceChannel", because listeners probably switch on those names. The DefaultValue attributes above each property are untouched, so designer serialization is unaffected. The sibling classes with the same one-line setters need the identical expansion: the one with Enabled, Color, Minimum, Maximum, MajorMarksStart, MajorMarksRepeat and MinorMarksDivisions, and the one with Visible, Color, EndStyle and Position.

A test only needs to confirm behaviour is preserved. Setting each property to a new value raises exactly one PropertyChanged with the matching name and updates the getter. Setting it to its current value raises nothing. A check on the default values matching their DefaultValue attributes would also guard against a slip while reformatting.